This helper for listing a cloud drive's share files works, but its internals are hard to read. The paging method has a leading-underscore name that doesn't say what it fetches. Locals such as `_list`, `result1` and `path1` don't say what they hold. One cancellation source is spelled with its full namespace while the rest of the file isn't. The log-id helper stores its result in a throwaway variable. Please tidy these names and small forms so the code reads plainly. Paging, path handling and log-id generation must behave exactly as they do now.

The class builds a flat list of share entries. `Recursion` asks a paging method for everything in one folder, adds it to `Files` under `lockobj`, and descends when `isrec` is set. The paging method is `_getFiles`. It loops pages from 1, calls `GetHttp` for each page, appends the page to a local list, and stops when a page's count differs from `pageSize`. `GetHttp` parses the response as dynamic JSON. When `errno` is 0, it cuts each item's path back to the folder part, up to and including the last '/'. It then builds a `ShareInfo` from that path, its upper-case copy, `fs_id`, `isdir` and `server_filename`.

None of this is broken. The problem is that the names hide intent. `_getFiles` looks like a private field or a backing method, yet it is a protected static that fetches every page of one directory. `_list` is a single page of results. `result1` is the parsed JSON body, and it sits next to `result`, the raw HTTP result, so the two are easy to mix up. `path1` is not a second path but the parent folder of the item. I want the names to say those things: `GetDirFiles`, `pageFiles`, `json` and `parentPath`.

I'm choosing renames over restructuring. The code suggests other cleanups, such as moving the paging loop into `GetHttp` or replacing the dynamic JSON with typed models. Either would change behaviour around failed pages and missing keys, and that is outside this task. The existing comments describe exact semantics I want to keep, and renaming leaves them true. Those semantics are the break on a short page, the extra empty request for exact multiples of 1000, a failed page ending paging, and the trailing '/' kept so `Recursion` can rebuild subfolder paths. The `//去除文件名` note stays beside the substring call.

Two small forms change too. The log-id helper assigns `ctr.Eval(...)` to `logid` and then converts it. I'll return `Convert.ToString` of the eval directly, which yields the same string. The fully qualified `System.Threading.CancellationTokenSource` becomes the short name. That only compiles if the file already imports `System.Threading`. It probably does, since tokens are used elsewhere, but I'll confirm before relying on it.

Renaming a protected static is the part that reaches outside the method. Any derived class calling `_getFiles` would stop compiling. So I need to search the project for other callers before settling on the new name. Inside this file the only caller I know of is `Recursion`, and that call gets updated. The local renames are confined to their methods. In `GetHttp` I must change every use of `path1`, including the `path` and `path_upper` initializers, so none is left pointing at a stale name. Nothing else in the file should need to move.

Since behaviour must not change, a test should pin the observable outputs rather than the names. Paging should stop after a page with fewer than `pageSize` entries. It should make one more request when a folder holds an exact multiple. A failed page should end the loop. Each `ShareInfo.path` should end with '/', and `path_upper` should equal its upper-case form. The log-id helper should still return a non-empty string, and two calls should differ. Stopping and restarting a run should still work with a fresh cancellation source, with `Files` cleared and `Tasks` renewed.